The comment in the N3_EInvoiceCredits_AreAskedOfTheService test says only "SetUps' GST credit status". That is too vague to find the menu item a user actually clicks. It should give the full menu path, so readers can match the test to what happens in the program.

The test opens the GST credit status menu by clicking "menuGSTCreditStatus" through ProgramHost.ClickMenu. It then waits until mainform is enabled again, a wait the test labels "the balance". The comment above it describes that entry loosely as "SetUps' GST credit status". Someone reading the test cannot easily tell which visible menu item this is. The menu is nested: SetUps, then GST LOGIN SETUPS, then Check Credit Status. Writing the path with the captions a user sees, joined by ">", ties the test to the real UI better than the internal control name does.

Only the comment's wording changes. Clearing Dialogs, the ClickMenu call and the WaitFor condition stay as they are, so the test's behaviour does not change. I should still check the menu captions in the form's designer code so the spelling and capitals in the comment match, probably "GST LOGIN SETUPS" and "Check Credit Status". No other tests or code need to change.